The blur kernel generator builds coordinate and strength strings to paste into shader code. On machines set to a locale that uses a comma as the decimal separator, those numbers come out as "0,123". That breaks the comma-separated arrays and makes the shader code invalid. The output should always use a period as the decimal separator, whatever the system locale.

Right now `CustomBlurKernelGenerator` rounds each final x and y position, and each normalized strength value, to 3 decimals with `Math.Round`. It then appends them to `xcor_string`, `ycor_string` and `strength_string` using a parameterless `ToString()`. That call formats with the current thread culture. Under something like German or French settings, the decimal separator becomes a comma. The values are also joined with ", ", so a single number turns into two array elements, and the text is no longer valid shader syntax.

I'll pass `CultureInfo.InvariantCulture` to each of those three `ToString` calls and add the `System.Globalization` using. Setting the thread culture globally would also work, but it would change behavior for the rest of the app. Fixing the format at the call sites is local and explicit. Negative offsets still print with a leading minus sign. A test should set a comma-decimal culture, run the generator, and check that each number uses '.' and that the element count matches the number of samples.